When a font is looked up in the Windows fonts registry key, the wrong file is sometimes picked. A regular-style font takes whichever entry first starts with the family name, which can be a bold or italic variant. A bold font can take a "Bold Italic" entry, or one for a longer family name. The file copied should match exactly the chosen family and style.

The loop over cpKey.GetValueNames() keeps the first value name that starts with sFontName as a fallback. It then stops early on a style-specific match, but that match is also a plain prefix test. For bold it checks sFontName + " Bold", and "Name Bold Italic (...)" also matches that, so a bold request can end on the bold-italic file depending on enumeration order. A regular request has no branch of its own. It just keeps the first prefix match, which can be "Name Bold (...)" or a different family such as "Name Condensed (...)".

Registry value names look like "Name Style (TrueType)", and the regular face is "Name (...)". Matching on the style suffix plus " (" pins down the exact entry without parsing the rest of the name. I'm adding " (" to the bold, italic and bold-italic checks and adding a regular-style branch that matches sFontName + " (". The first-prefix-match fallback stays for names that don't fit this pattern, so an odd font still resolves to something instead of null. The comment above the loop needs to describe the new rule.

A test should check that a regular font resolves to its plain file and not a styled sibling. The dialog test now uses "DejaVu Sans" and compares bytes with DejaVuSans.ttf, which makes sense here because that family ships many styled siblings.